The configuration report for a solution has no test. Nothing checks that the installation's HTML report template gets filled with the open solution's name, its schedules and its picklists. A broken substitution could leave raw template tokens in the report that users see.

ConfigReport.GenerateSolutionReportHtml probably reads a template called ConfigReportTemplate.html from Installation/Reports/Battery under Solution.SystemDir. It replaces tokens such as <$SolutionName>, <$Schedules>, <$ScheduleFileLinks> and <$Picklists> with content built from the open solution, then returns the path of the written HTML. The test environment probably ships no such template. So the test writes its own small one containing just those tokens. It opens the sample solution, then checks the output for the solution name inside the heading, a schedule name ("Charge"), and a picklist or schedule entry rendered as a table cell ("<td>Discharge</td>"). It also checks that no "<$" marker survives.

The returned path may use backslashes, so I normalise the separators before reading the file. Cleanup has to delete the whole Installation directory in a finally block, so later tests don't find a leftover template. The contents used here depend on the sample solution's data.